In the merge mapper that turns models into the employee's social-insurance data (svDaten), the out variables that catch each enum conversion's success flag are named _1 through _6. Nobody reading the code can tell which flag belongs to which field without tracing each one back to its call. The same mapper layer elsewhere uses descriptive names for these flags. This block should be made readable and consistent with the rest, with each flag's name saying what it reports. Mapping behaviour must stay exactly as it is.

Right now each block follows the same pattern. It looks up the model whose Id is ModelId plus a suffix such as Statuskennzeichen, Personengruppe, Schulabschluss, Berufsausbildung, Arbeitnehmerueberlassung or Vertragsform. It converts the enumeration value with ToEnum or ToEnumByXmlEnumAttribute, writes the result into svDaten, and writes the out bool into the matching Specified property. The logic is fine, but the flags are called _1 to _6. The leading underscore and the digit look like throwaway or discard-style names, yet each one is used on the very next line. A reader has to check which number goes with which field, and a copy-paste slip, such as setting SchulabschlussSpecified from _4, would be easy to make and hard to spot.

I'll give each flag a name made from the field plus "Konvertiert", for example statuskennzeichenKonvertiert and vertragsformKonvertiert. That fits the existing geburtsnamenszusatzKonvertiert convention in the Merge geburtsdaten mapper, where I'm also fixing a doubled "zz" typo as part of the same cleanup. In the RConnect Krankenversicherung mapper I'm going with an is-prefix instead, because those names were cryptic abbreviations like culPrivv and emkv. I considered swapping the numbers for real discards (out _), but that would be wrong. The Specified properties depend on these values, and dropping them would quietly stop marking fields as present. Inlining the call into an object initializer isn't an option either, because this code assigns into an existing svDaten.

There's nothing to watch for at runtime, since these are local names inside separate if blocks. The main risk is a clash. In C#, out variables declared in an expression statement are scoped to the enclosing block, so each name has to be unique within its if body, or at least must not shadow anything in the method. The names are field-specific, so that should hold. I also need to make sure each Specified property is paired with the flag from its own conversion. Getting that pairing right is the whole point, so I'll double-check all six pairs. All six blocks shown, including Statuskennzeichen with its ToEnumByXmlEnumAttribute call, keep their conversion method untouched.

Alongside this, the related mappers get similar tidying. The _arbeitslosenversicherunggMapper field in SvDatenMapper gets its typo fixed. The magic group id 7 in the Schwerbehinderung model builder becomes Constants.Groups.GroupIdSoz11; I should confirm that constant really equals 7 before relying on it. A few casts of the form (T)(object) become plain (T) casts. The Merge geburtsdaten mapper can make that change only if its object's static type converts to T; I'm assuming this holds, and the compiler will confirm it. Separately, the Krankenversicherung object initializer needs a close look, because T is constrained to that class and the direct cast from it may not compile. I should build the whole project to be sure.

Because the change is behaviour-neutral, the tests should simply pin down the current behaviour. For each of the six fields, a valid enumeration value in the model should produce the matching enum and Specified = true. A value that doesn't convert should leave Specified false, and a missing model should leave svDaten unchanged. A mixed case, where one field converts and another doesn't, would catch any cross-wired flag.